In ConnectionManager, the helper that refreshes a group connection in the connection cache has an opaque name, `at`, which says nothing about what it does. Call sites like the one in the connection save path are hard to read and review. The helper should get a descriptive name, with behaviour unchanged.

In this save path, a connection whose IntelligentCacheAction is Cache is added to ConnectionManager.connectionCache through the `a` method. Otherwise, if ConnectionDefinitionManager.IsGroupType reports a group, the connection goes to ConnectionManager.at together with the cache and true. Judging only by its arguments, `at` probably replaces or refreshes the cached entry for the group, but its name hides that. I am renaming it to ReplaceCachedGroup so the call reads as intent. This is a pure rename: the arguments, the true flag and the order of calls all stay exactly as they are.

Other names nearby are just as unclear, such as `a`, `bnn.chn` and `bnn.cgi.ae`. I am leaving them alone so this change stays small and easy to check. I still need to find every other caller of `at` in the project and update it, since leftover references will break the build. There is no runtime behaviour to test. It is enough that the build succeeds and that saving a group connection still refreshes the cache as before.